The index cache's alternate keystores for errors and saved index entries build their keys from a fixed reason prefix, ERROR or INDEX, instead of from each entry's own reason. As a result, every entry is filed under both the error lookups and the saved-index lookup, whatever its actual reason. To-do entries then turn up in error queries, and non-INDEX entries turn up in saved-index queries. Lookups by reason should return only entries whose reason really matches, so error views and saved-index views show the right items.

Right now the constructor registers several alternate keystores on indexCache. ERROR_INDEX_KEYSTORE_NAME, ERROR_SOLUTION_KEYSTORE_NAME, ERROR_UNRESOLVED_AND_NOT_IGNORED_KEYSTORE_NAME and ERROR_INDEX_AND_SOLUTION_KEYSTORE_NAME all prefix their key with the literal IndexReason.ERROR.ToString(). SAVED_INDEX_KEYSTORE_NAME uses IndexReason.INDEX.ToString(). Because the prefix never depends on the entry, every entry gets an "ERROR…" key and an "INDEX…" key. A Get that asks for "ERRORFile" therefore matches to-do entries and saved index entries too. The comments even admit this: the key "ignores the entry's real reason".

The fix is to build the prefix from i.IndexReason.ToString() in each of these lambdas. The Get methods already build strings like "ERRORFile" or "INDEXFile", so keys built from the entry's own reason match exactly those entries. Entries with other reasons land under keys like their own reason plus type, which no ERROR or INDEX lookup asks for. I could instead filter the results in each Get method, but that would leave the keystores bloated and misleading, and every caller would have to remember to filter. Putting the reason in the key fixes the grouping at the source and keeps the string-concatenation scheme the comment describes.

Some edge cases need checking. The unresolved keystore still appends the boolean "True"/"False" from the IGNORE/RESOLVED test, only with a different prefix. The Get methods probably build their strings with the constant ERROR and INDEX prefixes, and that is now exactly what I want, but I should confirm each one uses the same formatting: same order, no separator, and the enum ToString rather than a number. I also need to check whether any caller relied on the old behaviour, for example a to-do view that read through the error keystore. If one did, it now comes back empty and needs its own lookup. The comments around the keystores also need rewording to describe the new semantics.

Tests should add one entry each with reasons ERROR, INDEX and a to-do reason, all of the same IndexType and IndexSolution. Then they should check that each error lookup (by type, by solution, unresolved, by type and solution) returns only the ERROR entry, and that the saved-index lookup returns only the INDEX entry.